The character experience rules have no test coverage. Nothing checks that modified gains round up to whole points, that a gain worth several levels banks only one, or that banking stops at the level cap while keeping the experience. I want a test that pins these down so balance or stats changes cannot quietly break levelling.

The suite boots a character and checks a few behaviours, but nothing exercises `AddExperiencePoints` on `CharacterStatsController` directly. From the names I expect this behaviour. A gain passes through `ModifyExperienceGain` and rounds up to an integer. When the bar fills, one level goes into `SavedLevelUps` and the call returns true. The next requirement is read from `RPGBalance.Instance.characterXPRequirement`, probably at the current level plus banked levels. `levelCap` counts banked levels too. I still need to read the implementation to confirm the rounding direction and how the overflow is carried.

To make the numbers predictable, I replace the requirement curve with a linear one from 100 at level 0 to 1100 at level 10. For rounding, a 1.5x modifier on 3 gives 4.5, which should store 5. I then remove the modifier and add enough experience to reach `need + next` in total. That should bank exactly one level, leave `next` in the bar and return true. Next I set the cap to the current level plus one and add zero. The full bar must bank nothing and keep `next`. Raising the cap by one and adding zero again should bank the second level and empty the bar. Adding zero is how I trigger the pending check without muddying the arithmetic. The test ends with `NoErrors()`, like the rest of the suite.